The printed T1 general forms for Quebec still carry the 2024 form identifier in English and French. They should show the current-year identifier, so that printed returns match the CRA's 2025 form revision and are not taken for last year's package.

Right now, this initialization sets the static identifiers on TaxFormBaseLabel to "5005-RC E (24)" for English and "5005-RC F (24)" for French, with the province set to QC. It then computes QC_MAX_PUB_FORMID from the index of "TPFW" in _QuebecForms. The comment points out that these are static, so whatever is set here goes onto every form printed after it. That means the stale year suffix shows up on every Quebec form, not just one. The fix is simply to change the year suffix to (25) in both language strings. The province value and the form-index lookup do not change.

I am keeping the literal strings rather than deriving the year from a tax-year setting. That matches how the value is set today and keeps this a narrow yearly update. Other provinces probably set their own T1GenID values elsewhere, so those still need a look for the same rollover. A test should check that both the EN and FR labels read the (25) identifier after this initialization runs.